On the 304 (leak point identification) PDF report, the identification result, day number, concentration and peak fields do not move with the rest of the page when an offset applies. They end up misplaced against the surrounding fields. They should follow the same offset as everything else.

In the 304 print routine, the header fields, images and the multi-line comment are drawn with the computed `offset`. The four fields added for leak point identification are not: `IdentificationResult`, `DayNo`, `Concentration` and `Peak` each call `printString` with a literal 0. When the offset is nonzero, these four stay at their base coordinates while `Image3` before them and `Comment` after them shift. That breaks the layout.

The fix is to pass `offset` to those four calls, the same way their neighbours do. I'm not adding special handling, because a zero offset leaves output unchanged. The format classes now give defaults such as `Bottom = 735` and `Bottom = 720` for these fields in `Pdf304`, which sit between the employee rows and the images, so they should move together with them. I still need to check whether the 333 routine has similar hard-coded zeros for `GasKindId` and the measured fields. A test should render a 304 report with a nonzero offset and confirm that these four fields land at base position plus offset, just as `Comment` does.